TypePairKey keeps its two types in fields called m_field1 and m_field2, and nothing says which is which. Anyone reading the hash or equality logic has to guess the role of each type. The fields and constructor parameters should be named for the source and target types they hold.

TypePairKey pairs two Type values. GetHashCode computes the first's hash plus 29 times the second's hash. Equals compares the two fields with object.Equals, so type identity decides equality and two null fields count as equal. GetHashCode, though, throws on a null first type. The names m_field1, m_field2, field1 and field2 hide the fact that the order matters. This key is probably used for a source-to-target lookup, where (A, B) and (B, A) have to be different keys. I'm renaming the fields and constructor parameters to sourceType and targetType and changing nothing else.

The fields are private, and the constructor is internal, so no caller outside the assembly has to change. I'm keeping the hash formula and the null behaviour exactly as they are. That mismatch between Equals and GetHashCode on null is a separate question from this rename. The constructor assignments now need this. because the parameter names match the field names, and they already use it. It is worth searching the rest of the project for any reflection or comment that names the old fields. A test should check that the hash and equality results are the same as before for ordered pairs, and that reversing the pair gives a different key.